The effects tests have picked up some clutter. There is a helper that builds an array of GUIStyle objects but is used in only one place. One call qualifies a static method with its own class name for no reason. The localized-gravity test also checks the exact vertical position after one second, not just the velocity the effect sets. The tests should stay lean and check only the behaviour they are named for, so they are easier to read and less fragile.

The `Styles(int n)` helper builds n new `GUIStyle` instances through `Enumerable.Range`. Its only caller sets `gui.fonts` with n equal to 2, so I will write that array out inline with two `new GUIStyle()` entries. The behaviour stays the same and there is one less indirection to read. In the Job25 camera test, the call is written `EffectsTests.Level(...)` even though the test runs inside `EffectsTests`. I will drop the qualifier so it matches how the other static helpers such as `MainCam` and `Make` are called. The FrontEndTests file gets a similar tidy-up, where its local `Near` helper gives way to `Assert.Equal` with a tolerance, so this work fits a wider pass over the test helpers.

The localized-gravity test sets `gravityStrength` to 0.2, runs for one second, and asserts that `rigidbody.velocity.y` is -10 to three places. It also asserts that `transform.position.y` is -5.1. The velocity is what the effect directly controls. The position depends on the body's start height and on how the physics step integrates motion over the second, so pinning it to three decimals is probably brittle and goes beyond the test's purpose. I will keep the velocity check as the thing this test pins down and drop the position check. No production code needs to change. I should confirm that nothing else relied on `Styles`.